In the favorites navigation view, the "apply filter" menu toggle isn't remembered. Toggling it overwrites the "show sub-connections" preference instead, and the filter toggle always starts from its default. It should persist its own state independently, so both preferences survive restarts.

Right now the constructor restores only mnuShowSubConnections.Active from OptionManager.Options.FavoriteShowSubConnections. OnApplyFilter, the handler for the filter toggle, writes mnuShowSubConnections.Active back into FavoriteShowSubConnections and saves. That is probably a copy of the sub-connections handler that was never adapted. The result is that toggling the filter just re-saves the sub-connections value, and the filter state itself is never stored or restored.

The fix has two parts. OnApplyFilter should store mnuApplyFilter.Active into FavoriteApplyFilter and call SaveAllOptions. The constructor should set mnuApplyFilter.Active from that option, right next to the sub-connections line. I still need to confirm that FavoriteApplyFilter exists on the options class with a sensible default. I also need to check whether setting Active in the constructor fires OnApplyFilter before the handler is wired up; if it does, that only causes a harmless save of the same value. A test should toggle the filter and check that FavoriteApplyFilter changes while FavoriteShowSubConnections does not, and that a fresh view restores the saved filter state.